The xUnit harness that drives the managed TD_MgdTest program only looks in the Test and TestGeometry classes. Any test that lives in the regression test class can't be reached by name, so it goes untested. I want the regression class included in the search, in the order Program runs its classes. Two cases should then be covered. The Vector2d angle regression should pass. The deep-clone regression should save a drawing whose model space holds the original lines plus correctly moved copies.

Today DoIt walks the TestClasses array and hands the test name to each class in turn until one of them runs it. It returns the log. The array names only TD_MgdTest.Test and TD_MgdTest.TestGeometry. So a name that belongs to the regression class matches nothing. The comment says the array lists the classes that compile so far, in the order Program runs them. Adding TD_MgdTest.TestRegression between Test and TestGeometry therefore follows Program's order. It does not append it at the end. Probably the placement matters only if two classes ever share a test name, but I keep the order faithful anyway. I still need to confirm that the regression class compiles and that Program really puts it second.

With the class reachable, I can add Test_Vector2d_Angle_10703_Test to the existing GeometryTestSucceeds theory. That theory already checks the log for success, so it needs nothing new. DeepCloneObjects_7694 is different because it writes a file. It needs its own fact, following the pattern of the other drawing tests. The fact makes a fresh folder, points both folders at it, runs the test and asserts "SUCCESS" followed by "result = 0". Then it reads back DeepCloneObjects_test_TEIGHA.dwg.

The fact should pin down the outcome, not just the success line. Model space should hold exactly four entities. The two copies come last. The first copy should run from (2,0,0) to (3,1,0) and the second from (4,0,0) to (5,2,0). Casting entities[2] and entities[3] to Line assumes ModelSpace returns entities in creation order. I should check that the helper iterates the block table record in order, otherwise the indices would be fragile.